The serial communication class for the RUS fiscal protocol is full of bare hex bytes such as 0x05, 0x06, 0x15, 0x01, 0x11, 0x12, 0x1F, 0x1D and 0x04. A reader has to remember what each one means, and the same value means different things in different routines. The Ethernet transport has the same problem. I want every protocol control byte in both transports to use the project's shared, named protocol constants, so the code says what it means and the two transports agree. Behaviour on the wire must not change at all.

Right now the serial reader and writer routines compare incoming bytes against literal hex values. The ENQ probe builds a one-byte array from 0x05. The ACK/NACK loops test for 0x06 and 0x15. The header wait looks for 0x01. The custom RX command reader watches for 0x11 and 0x1F, and then for 0x12 inside the payload. The extended-data reader stops on 0x04. The ReadBeldaZaSveltaData loop branches on 0x1D, 0x1F, 0x06 and 0x15. A couple of comments try to explain these values, but most sites give no hint. The Ethernet class repeats the same literals, and in one place it even writes the EOT value as a plain decimal 4.

The underlying need is readability and consistency, not a functional bug. With literals scattered through several methods, it is easy to mistype one value or to change it in one transport and not the other. Named constants from the shared GlobalConst class fix that. The project already has that class, so the serial and Ethernet code can read the same definitions. A file-local set of private constants would be the obvious alternative, but it would only move the duplication rather than remove it.

The naming needs care, because one byte value plays more than one role. In the custom RX command reader, 0x1F marks the end of a response, so RX_FOOTER fits there. In the Svelta loop, the same 0x1F signals a sale-of-item event, as the log text says, so US (unit separator) is the clearer name. The same applies to 0x1D as GS. In the Svelta loop, 0x06 means "close ticket" rather than a plain acknowledgment, but it is still the ACK byte on the wire, so I'll use ACK and let the existing log message carry the meaning. I'm picking names by what the byte is in each context, not forcing one name per value. That does mean RX_FOOTER and US must both equal 0x1F.

Since nothing on the wire may change, each constant I reference has to hold exactly the literal it replaces. I still need to check GlobalConst: confirm that ENQ, ACK, NACK, SOH, EOT, GS, US, RX_HEADER, RX_HEADER_E and RX_FOOTER all exist with the right values, and add any that are missing. Their type matters too. The ENQ probe uses the constant in a byte array initializer, so it needs to be a byte, or a const int that converts implicitly because it is in range. A non-const static field of type int would not compile there. The comparisons against tmpByte and readed[0] work either way.

The Ethernet class changes alongside this one: its RX_HEADER, RX_FOOTER, RX_HEADER_E and EOT checks move to the same constants, so both transports read the same definitions. I'll leave the two explanatory comments in the serial class in place. They still describe the bytes correctly, though they now mostly repeat the constant names.

For tests, the useful thing to lock down is the constant values themselves: ENQ 0x05, ACK 0x06, NACK 0x15, SOH 0x01, EOT 0x04, GS 0x1D, US 0x1F, RX_HEADER 0x11, RX_HEADER_E 0x12 and RX_FOOTER 0x1F. That way a later edit to GlobalConst can't silently break framing. If a fake stream can be injected, feeding each reader its usual byte sequences and checking that the ACK, NACK, header, footer and end-of-message outcomes are unchanged would confirm the refactor did not change behaviour. The serial routines talk to comPort directly, so that would probably need a seam added first.